The reporting tree code in the FormDesigner content area does not compile cleanly. It imports namespaces it no longer uses, and the name TreeView does not resolve to one type. The project needs to build again, and this file should resolve the WinForms tree without ambiguity.

The file pulls in Velneto.RISr2.CoreServices and four r2Common.Utils namespaces: DataManipulation, GuiComponentInfo, ReportingInterfaces and Messaging. Nothing in the reporting tree code probably needs any of them, and some may not resolve in this build. An unqualified TreeView is then probably ambiguous, because another imported namespace likely defines a type with that name besides System.Windows.Forms. Which namespace that is still needs a look. The same cleanup is happening across the project: stale usings go, a ColumnStyle alias picks the Infragistics grid type, and forms such as NameEditForm are being supplied.

I drop the unused imports. I add an alias that binds TreeView to System.Windows.Forms.TreeView, rather than fully qualifying every use in the file. That keeps the body untouched and makes the intent obvious in one place. I keep the other usings, because the file still needs the r2Common controls and the Infragistics grid. The check is that the project compiles and that the tree is still the standard WinForms TreeView at runtime.